Several properties on the menu-flow product models are misspelled or inconsistently cased: SchdeduleId, MenuFlowID, OverridedPrice and TemplateMenuflowDataOnlyId. Every caller has to reproduce these odd spellings, and the cached product copy even carries a comment warning that it must keep them to match its base type. The properties should use consistent names (ScheduleId, MenuFlowId, OverridenPrice, TemplateMenuFlowDataOnlyId) on both the server product and its cached copy, while caching still carries every value across.

The constructor that builds the cached menu-flow product copies the server model one field at a time. Reference-typed members such as ProductFamilyIds, TerminalsAssignedToSchedule, DietaryTags and UniversalTags are assigned, not cloned, so they share instances with the source and stay null when the source is null. Any member the constructor does not list keeps its default after caching. The comment above the assignments says SchdeduleId, MenuFlowID and OverridedPrice keep those spellings only because the base type uses them. So once the source model renames them, these assignments have to change in the same step or the code no longer builds.

I am renaming the four assignments to the new names and dropping that part of the comment, since it will no longer be true. The rest of the comment, about shared references and unlisted fields keeping defaults, still applies and stays. I could leave old-named forwarding properties on the model so existing callers keep compiling. I would rather not: that keeps the misspellings alive and doubles every member that the field-by-field copy has to think about.

Other callers that use the old names need to be updated, and I still need to check any string-keyed serialization or stored cache. Entries written under the old property names might not bind to the renamed ones, so existing caches would probably need clearing or a mapping. A test should build the cached product from a fully populated source and assert that MenuFlowId, ScheduleId, OverridenPrice and TemplateMenuFlowDataOnlyId carry over. It should also check that the list members are the same instances as the source, or null when the source is null.